The purchase-bill query's date filters break, or match the wrong days, when Windows uses a non-default regional date format. The purchase-bill-time range and the user-defined date should filter correctly on any culture. Sibling query forms need the same fix so they behave alike.

Today, when xfChbIsWithTime is checked, the filter string embeds xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. The same happens with ucBillDefItems1.xfDTPMUserDefDateTime.Value when its box is checked. That means each DateTime becomes text through the current culture's default format. That text goes inside quotes to dbo.FormatDate, and SQL Server then has to parse it. A culture with day-month order, a non-Gregorian calendar, or localized month names can make that parse fail or produce the wrong date. I want to format the value myself as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever the language or DATEFORMAT settings. Because only the date is kept, the time part the picker carries is probably harmless, since both sides already go through dbo.FormatDate.

Moving to real SQL parameters would be cleaner. But the filter is built as a plain string and handed on, and I don't want to change how that filter is consumed. Formatting inline keeps the shape of the query. The other query forms that build PlanTime and OrderTime ranges, and the MUserDefDateTime equality, get the identical treatment. One of them has a comment about current-culture formatting that needs rewording. A test should run these filters under a culture such as one with dd/MM order. It should assert that the generated text contains eight-digit yyyyMMdd dates and that the range still includes both the start and end days.